The chroma and lightness handlers in the selective colour form have misleading names. Handlers for the chroma range controls are named as if they belonged to the LCh hue. The shared routine that recomputes the outer feather positions for both lightness and chroma is called as though it only dealt with hue feathering. The routine that sets the hue-shift swatch colours is named after a help display. These names make the form hard to follow and invite wiring mistakes. Rename everything so each name says what it handles, with no change in behaviour.

Today `chl_hue_featherChange` sets `nudLightOuterLow` to `nudLightLow` minus `nudLightFeatherLow`, `nudLightOuterHigh` to `nudLightHigh` plus `nudLightFeatherHigh`, and the matching chroma outer bounds. It does not touch hue at all, yet its name says "hue". Many places call it: the lightness and chroma handlers in this file, and in another file the edge-restore, reset, show-full-range and hide-full-range paths. `nudChromaLow` and `nudChromaHigh` fire `num_chl_hue_pos_left_value_changed` and `num_chl_hue_pos_right_value_changed`, which makes them read as hue handlers. `showModifHelp` is called with `nudHueCenter` and sets the two hue-shift colours, so nothing about it is "help".

I want names that describe what the code does. `UpdateFeatherPositions` fits the shared routine because it covers both groups, and the comment at one call site already says so. The chroma handlers become `num_chroma_pos_left/right_value_changed`. The former "width" handler becomes `num_chroma_center_value_changed`; I still need to confirm that against which control it is wired to. `showModifHelp` becomes `setHueShiftColors`. I am renaming rather than merging the handlers, which look nearly identical. The two chroma feather handlers call the same slider refresh, and merging handlers would go beyond a rename, which is not the goal here.

The feather handlers need care. The handler currently named `..._feather_left_...` probably belongs to the high-side feather, and the "right" one to the low side. So the new names swap sides: the old left one becomes `num_chroma_feather_right_value_changed`, and the old right one becomes `num_chroma_feather_left_value_changed`. I need to check which controls they are actually wired to before I trust that swap. The `// feather left` and `// feather right` comments above them would then disagree with the new names and need a look. Every `+=` in the designer code must point at the new names, or the build breaks. The same rename pass covers other handlers: `pictureOriginal_MouseDown`, `imagePane_MouseMove`/`imagePane_MouseLeave`, `SaveImage_Click`, `pictureLightBar_MouseLeave`, `openAboutBox`/`ShowAbout_Click`, and `fadeInTimer_Tick`. Other files are also affected and still need a look for leftover references.

Since only names change, a test should pin down that nothing else does. Changing each chroma and lightness control should still update its outer bound: low minus low feather, high plus high feather. Each should still refresh the right slider, input for lightness and output for chroma. Changing the hue centre should still set the same shift colours.